The Kakao sign-in steps in the tests are copied inline into each test that needs them: call ClickKakaoLogin, wait, then confirm whichever server list appears. Tests should get a single shared Kakao login step, like the guest login, so future changes to the server-choice flow are made in one place.

Today SignInTests calls TitleMain's ClickKakaoLogin and then waits for the nickname panel, the once-server-list confirm button, or the server list. It clicks the confirm button or touchObj depending on which one shows. SettingsTests carries the same block word for word. GameHost.GuestLogin already does this server choice after its own call, so I will move that tail into a private step shared by GuestLogin and a new GameHost.KakaoLogin that only makes the Kakao call first. The shared wait also ends on Scene being "lobby_main", which the inline copies never checked. Kakao logins inherit that case, and it does no harm here.

In this test the call becomes GameHost.KakaoLogin(), followed by the existing wait for the nickname panel, unchanged. SettingsTests drops the braces around its kakao branch. The test should still reach the nickname panel and create the "Kakao"+n player whichever server list appears.